The test for running-endpoint state in the ECG manager tests is awkward to read. The first check on the running endpoints spells out a long inline join-and-cast expression, while the later checks go through a local helper that can only send the start/stop response. This makes the sequence of messages harder to follow and the first assertion noisier than the rest. All four assertions should read the same way, with the message type visible at each call. What the test checks, and its expected strings, should stay the same.

The test sends a series of messages through `Receive` and reads back the `RunningEndpoints` property. It joins that enumerable with commas to compare against strings like "[ENC, True],[MDW, True]". The local function `Running` hard-codes "StartStopEndpointResp" as the command. So the first assertion, which needs "IsEndpointRunningResp" to seed ENC as running, cannot use it and repeats the whole `string.Join(",", ((IEnumerable)Receive(...)).Cast<object>())` expression inline. That duplication is the only problem. The behaviour under test is fine.

I could add a second helper for the is-running response. But taking the command name as a parameter of `Running` is simpler. Every call then names its message explicitly, which reads better for a test that is really a sequence of message types. The four expected strings and bodies stay exactly as they are.

Order still matters. The later assertions depend on state built up by the earlier ones: MDW added on Start, ENC flipped to False on Stop, and the OPERATION_FAILURE Stop for MDW leaving it True. So the calls must stay in the same sequence, and the first one must still be sent as "IsEndpointRunningResp" rather than the start/stop response. Nothing outside this test method should need to change. The test should still pin down that a failed stop does not alter the running state, and that a successful stop marks the endpoint False instead of removing it.